The schedule test for a file transfer server only checks that a schedule can be added through its dialog. It never checks that a folder added under that schedule through the same kind of dialog is saved. That path goes untested today. The test should cover the whole flow: add a Daily schedule, add a folder named "logs" under it, and confirm both are stored.

Right now AddSchedule builds an fclsTabSizeLimit and an fclsScheduleORFolder for ElementType.Schedule and sets SMODE to "Daily". It then hands off to the shared AddElement helper, which probably clicks OK and returns the dialog result, the stored SMODE, and the dgvSchedule row count. The folder part of fclsScheduleORFolder is never exercised. The shared helper is built around one dialog, one grid and one parameter, so a two-step flow doesn't fit into it. I'll inline the steps in AddSchedule rather than widen the helper's signature for a single caller.

The flow goes like this. Click OK on the schedule dialog and fetch the schedule with station.GetChild(ElementType.Schedule). Open a second fclsScheduleORFolder on that schedule for ElementType.Folder, set FLDNAME to "logs", click OK, and fetch the folder with schedule.GetChild. If GetChild returns null, the result reports "none" instead of throwing, so a failure shows up as a clear assertion. The result holds both DialogResults, SMODE, FLDNAME and a row count, which I read from dgvTask on the tab, assuming that grid exists there. I still need to check that assumption. Since I'm no longer going through AddElement, I delete the device myself through ConfigurationController.Instance().DeleteElement so later tests start clean. The test gets a new name and expects "OK", "Daily", "OK", "logs", "1".